Two bugs in HQ. Whenever a hero is bought, the purchase event reports "Hero3" no matter which hero was actually purchased, so analytics and event tracking are wrong. Also, the session-start popup handler can fire more than once if HQ's initialization runs again.

In the hero purchase branch, after setting hero.purchased, HQ calls EventManager.manager.HeroBoughtSuccess with the literal "Hero3". The alert created right after already uses heroDef.prefabName as the hero's identity, so the fix is to pass heroDef.prefabName to HeroBoughtSuccess as well. Hardcoding a different lookup would drift from the alert. Downstream consumers that key on hero ids probably expect prefab names, but that still needs a look.

In the same setup block, the model sync and social sync signals are each removed before they are added. publishingEventHandler.sessionStartPopupSignal is only added, so re-running setup stacks duplicate OnCB listeners. I'll remove before adding there too, matching the pattern. A test should check that buying a non-Hero3 hero reports its own prefab name, and that re-initializing HQ leaves OnCB firing once per signal dispatch.